The total amount box on the grid reports shows the wrong figure because it adds up the wrong column. It should total the Net Amount column, or the Balance column on the sale and purchase credit lists. Hidden grid columns should also stay fully hidden.

CalVal walks every row and adds Val of column 8 into txtTotalAmount. The reports put Net Amount at index 7, and the credit lists (rName "CREDITSL REPORT" or "CREDITPU REPORT") carry Balance at index 5. So the total adds the wrong data, or fails outright where a grid has no ninth column. Val returns 0 for non-numeric text, so blank cells are harmless. I pick the index by rName with a single IIf instead of adding per-report branches, because only two column layouts matter here.

Column 6 is hidden through Width = 0. A width of zero is probably clamped to MinimumWidth or rejected by the grid, so setting Visible = False is the dependable way to hide it. The bound value stays readable by index. rptKachhiReports and rptJVBook get the same treatment. A test should check the total against the Net Amount sum on an ordinary report and against the Balance sum on both credit lists.